The colosseum API calls (SynchronizeColosseumTeleport, CancelColosseumTeleport, ReturnFromColosseum) share a lock so that only one request is posted at a time. When a call is cancelled while it is still waiting for that lock, its cleanup can release the lock on behalf of whichever other call currently holds it. That lets a second request slip in alongside the first and breaks the one-at-a-time guarantee. A call that never got the lock should leave it alone, and a call that did get it should release it exactly once, whether it succeeds, fails or is cancelled.

Each of the three methods calls OnRequest, then inside a try awaits _lock.WaitAsync(ct) and posts through _client.Post. In the finally it releases the lock only if _lock.CurrentCount == 0, then calls OnResponse with whatever result holds. The comment on the first method already admits the flaw: WaitAsync can throw before the lock is taken, for example on cancellation, and if another call holds the lock at that moment, this release frees that caller's slot.

The root cause is that CurrentCount describes the lock's shared state, not this call's ownership. A count of zero only means someone holds it. So a cancelled waiter releases, the count goes back up, and another waiting call can post while the original holder is still mid-request. Later that original holder also releases. With a plain SemaphoreSlim created without a maximum count, that probably pushes the count above one, which would permanently allow concurrent posts. If a maximum was set, it would throw SemaphoreFullException instead. I should check how _lock is constructed.

The fix is to track ownership per call. I add a local lockTaken flag set to false before the try. It becomes true right after WaitAsync returns, and the finally releases only when it is set. I prefer this over moving WaitAsync outside the try, because OnResponse has to keep running on cancellation, and the existing comment describes that behaviour. The flag is set on the line directly after the await. Any exception from Post therefore happens with lockTaken already true, so the lock is released on failure as well. I also reword the comment on the first method so it no longer describes the broken behaviour.

Edge cases follow from this. A cancelled wait leaves lockTaken false, skips the release and still calls OnResponse with null. A cancellation or error during Post releases exactly once. ReturnFromColosseum passes forcedSynchronize false but takes the same lock, so it needs the same treatment. Any other method in the class that uses the CurrentCount pattern probably needs the same change, and I should search for it.

A test should hold the lock with one call by stubbing _client.Post to block. It then starts a second call with a token and cancels it while it waits, and asserts that CurrentCount stays at zero and a third call still waits. After the first call completes, the count should return to exactly one. A separate case should make Post throw and check that the lock is released once and that OnResponse receives null.